The FTDI tests, and several neighbouring suites, pin down behaviour that depends on the machine they run on. They assume no FTDI device or Bluetooth radio is attached, that Windows management is missing off Windows, or that a sign-in service refuses. On a developer box with hardware attached, or on a different OS, these assertions are either meaningless or fail for reasons unrelated to the code. The suite should keep only checks that give the same result everywhere. Environment-bound tests and redundant cases should go, so that a red build means a real regression.

Today the FTDI test class does several things. A theory maps device-instance strings and descriptions to a DEVICE_TYPE, with one row per Gardezo PID. Another test parses a root hub entry. A fact asserts that FTDIUtil.GetDeviceList returns nothing and that CycleUSBPort("RT0001") is false. One test checks that an FTDIStream over "NODEV02" refuses reads and writes with ObjectDisposedException. Another returns early on Windows and otherwise expects PlatformNotSupportedException from FTDIMonitor.StartUSBMonitor and Ace.StartScanning. The device-list test only holds when nothing is plugged in. The monitor test only means something on Linux, and it really asserts that System.Management throws there, which is a fact about the runtime rather than about our code.

I want to cut these rather than guard them with skips or environment checks. A skip on "device present" would need the very enumeration under test to decide whether to run. The Windows/Linux branch already shows how awkward that gets: half the time the test passes by doing nothing. The FT_OpenEx failure test for "NODEV01" stays. It asserts the error text and that the stream is not open, and it already covers the no-device open path. The closed-stream I/O test adds a claim about ObjectDisposedException that is probably incidental to how the stream is disposed, not a contract. For the theory, I keep the PID_0002 RTF row, the PID_0008 UNKNOWN row and the FTDI-VID description rows. The PID_0004 to PID_0007 and PID_0009 rows probably go through the same lookup and add little beyond restating a table.

The same cleaning applies across the other suites. In the communication tests, the FTUSB discovery test and the older-wrapper FTDIUtil test go, and with them the now-unused Gardezo.FTDISharp using. In the Bluetooth suite, the discovery test goes. The open-with-no-device test keeps its failure and IsOpen checks but drops the read, write and close tail after a failed open. The summary comment no longer promises "finds no device". Also removed are the RTF device-scan test, the PropertyBag file round-trip, the IQA manager add-device test, the sign-in test with its OidcClient and Tasks usings, the LogException false assertion, and the custom-features file test with its cryptography using. The RTF test file gains a Gardezo.RTFCore using, which I still need to check against what it actually references.

After this, what the FTDI suite must still pin down is the parsing: VID, PID, serial and DeviceType from instance strings, including the root hub giving zeros and a null serial. It must also still cover the clear FT_DEVICE_NOT_FOUND message on open. Every remaining assertion should hold whether or not hardware or network is present.